The Program class has small compiler and analyzer warnings that clutter the build output and make real problems harder to spot. They are empty statements from doubled semicolons after a few calls, conversions to long on peer IDs that are probably already long, a download result stored in a variable that is never read, and an async method that wraps its return value in an already-completed task and awaits it. Please clean these up so the code reads plainly and builds with fewer warnings. Runtime behaviour must not change: same messages sent, same lookups, same files written.

The code in Program works, but several spots do redundant work. The Stop call on clientAgent in the disconnect-related handler, the await of Program.SendMessageFile and the await of Program.SendText each end with a second semicolon. That is an empty statement, which the compiler accepts but analyzers flag. In the two places that build contact_object for a Debugger, the code calls Users.TryGetValue and Chats.TryGetValue with Convert.ToInt64(To.PeerId). When the file is downloaded into RootBrowserFolder, the result of _client.DownloadFileAsync goes into a local doc that nothing reads. The method that returns what ends with return await Task.FromResult(what), which builds a completed task only to unwrap it inside an async method.

All of these are noise, not bugs. I drop the extra semicolons. I drop the unused doc binding but keep the await, so the download still finishes before the using block disposes fileStream. I return what directly. The async state machine already wraps the value, so callers see the same result type and the same timing. For the peer lookups I pass To.PeerId straight through. This is the only edit that depends on types outside these lines. PeerId is probably already a long and the Users and Chats dictionaries are probably keyed by long, which would make Convert.ToInt64 an identity conversion. I confirm both against the peer type and the dictionary declarations before removing it. If PeerId turns out to be a narrower integer, implicit widening still compiles and gives the same key. Anything else would fail to build, and I would want to know that rather than hide it.

I considered leaving Task.FromResult alone or returning Task.FromResult without async. The method has other awaits, so it has to stay async, and a plain return is the idiomatic form. I do not touch the surrounding logic: the TipeConnect and TurlRemote condition, the IsRunning guard, the msg.message check after the download, and the order of the sends all stay as they are.

No other file needs to change. A test only has to show behaviour is preserved. It should check that contact lookup still resolves a known user or chat by PeerId and falls back to default for an unknown ID. It should check that a downloaded document is fully written to disk when the method returns, and that the method still returns the same what value as before. A clean build with fewer warnings is the visible result.